Style changes made to the OLAP grid do not take effect. The grid looks up its styles under names like ColumnHeader, RowHeader, Regular, Interlaced, Total and Title, but the style registry does not know those names. Its property comparison also fails for the "Cell"-prefixed property names callers pass. Setting grid cell appearance should work as intended.

Today OlapGridStyleRegistry fills m_styleList only under its own keys, such as Global, CornerHeaderCell and CellSubtotals. A lookup under any name the grid actually gives its styles finds nothing. The property check is also off: callers pass names prefixed with "Cell", but GetProperty is called with the full name and public-only default binding, so propInfo comes back null. Then GetValue throws inside the try, and the check never really compares anything. I'll register the grid's names as aliases to the existing style objects: both header kinds go to m_headerCell, Regular and Interlaced to m_dataCell, Total to m_cornerCell and Title to m_subtotalCell. I won't rename the existing keys, since other code probably still uses them. For the property check, I'll strip the first four characters ("Cell") and search public and non-public instance properties.

One edge case is Substring(4) on a name shorter than four characters, which throws. I should check that every caller really passes the prefix. Tests should show that a style set on the grid appears in the drawn header and data cells.